When the login page opens after the content sync has already finished, for example after the app resumes or a session fails, its content never loads, so the user is left on a page with nothing to show. Separately, the maintenance page does not receive its release date, because the link that opens it is malformed. Both should work.

Right now OnViewLoaded subscribes to the "SitecoreSyncCompleted" message and calls InitializePage only when that message arrives. OnNavigatedFrom drops the subscription. A LoginViewModel created after the message has already been sent never hears it. The page then waits forever. I could resend the message from wherever the sync runs, but that couples the sync code to every page's lifecycle. Instead I'll record completion in a static flag the handler sets, and after subscribing I'll call InitializePage immediately if the flag is already true. A static is needed because the view model is recreated per navigation. One thing to watch: if the message arrives during the window between subscribing and checking, InitializePage may run twice. I should check that it tolerates that.

The maintenance navigation builds "?Type=...?ReleaseDate=...", with a second '?'. That probably makes the ReleaseDate parameter unparseable, so I'll join the parameters with '&'. Tests should show the login page loading its content when it is reopened after the sync, and the maintenance page receiving both its type and its release date.